The test helper that launches program processes reads their standard output and then throws every line away. When a started service misbehaves or a test fails, nobody can see what the program printed. Tests should be able to look at and check the stdout a process produced.

Right now ProgramProcess starts the program with RedirectStandardOutput and calls BeginOutputReadLine. The OutputDataReceived handler is empty, so the process never blocks on a full pipe, but whatever it prints is lost. The new payment service fixture starts ProviderManager.exe under mono. Its tests probably need to assert on what the service logs, or at least show it when a request gives an unexpected status. I'll keep a public StringBuilder named Output on the instance and append each received line to it.

The async reader invokes the handler on a thread-pool thread. A test may read Output while that is happening, so the handler appends under lock (Output), and readers should take the same lock. When the stream closes, e.Data arrives as null. AppendLine(null) only adds an empty line, which is harmless. I'm not capturing stderr, because it isn't redirected today. A test should show that a line the started program writes to stdout can be found in Output.